The scene-building helpers in the static Scenes class carry some dead weight. BuildGameManager takes an index argument it never reads. It assigns yForce on the GameManager even though that value is no longer wanted there. The helicopter's soldier collector size comes from a conditional whose two branches are identical. Clean these up so the scene setup reads plainly, with no change to the objects it builds.

Right now the scene builder calls BuildGameManager(index) when index is at least 1, and BuildGameManager ignores index entirely. It creates the GameManager root and wires HUD, rope prefabs and collectors. It also sets gm.yForce = 1f. In the helicopter setup, CollectorPrefab("soldierCollector", ...) gets its size from GameSettings.Helicopters == null ? 4 : 4. Both branches give 4, so the null check on GameSettings.Helicopters does nothing and only makes readers wonder whether something was meant to differ.

I'll drop the unused parameter and update the single call site. The `index >= 1` guard stays as it is. I'll remove the yForce assignment, which means the field now keeps whatever default GameManager gives it. I should check that nothing reading yForce in this setup relied on it being 1, or whether the field is even still in use. I'll also replace the ternary with a literal 4. I'm leaving the other gm assignments such as thunder, rope and p_HUD alone. A test should confirm that the helicopter's soldier collector is still built with size 4 whether or not GameSettings.Helicopters is null. It should also confirm that a scene with index 0 still gets no GameManager and index 1 or higher still gets one.